GetHeroAllData builds the dictionary that the hero UI reads, and it calls that dictionary `temp` all the way through a long method. The name says nothing about what the object is. It makes the method harder to scan, especially where a value is read back, as in the checks on "HeroUnlocked". Please give the local a name that says it is the hero's UI data. Every key, every value and the returned object must stay exactly as they are, so the UI sees no change in behaviour.

GetHeroAllData starts by asking mCharacterInfo for its UI dictionary at the current evolution level. It passes that dictionary by ref into mCharacterStat.GetUIData. After that it fills in a long run of entries: callback delegates, formatted crit, damage and attack-speed text, DPS and HP displays, death and cooldown state, evolution info, animation data, equipment and notice flags. Finally it returns the same dictionary. All of this goes through one local named `temp`, and that name suggests a throwaway value when this is really the method's product.

The name hurts most in the places where the method reads back what it has put in. HeroButtonBg and EvolutionLevel both look up `temp["HeroUnlocked"]`, which comes from the earlier GetUIData calls. When the accumulator is called `temp`, it is easy to misread that as some unrelated scratch value. A name like uiData makes it plain that these lookups go against the same dictionary being built. The existing comment on HeroButtonBg says "HeroUnlocked" must have been set by GetUIData, and that comment reads better once the variable is named for what it holds.

I'm keeping this to a rename of the one local. I could also pull the crit, damage and attack-speed formatting into helpers, since those four blocks repeat one shape. I could also swap the "true"/"false" strings for booleans. Both would change things the UI may depend on. The string comparisons against "HeroUnlocked" and the string flags for the notices are probably matched by consumers elsewhere. So only the identifier moves. Every string key, the "SetLeaderDelagate" and "NextEvoleCost" spellings, and every expression stay untouched.

The edge case is thoroughness. The rename has to cover every use: the ref argument to mCharacterStat.GetUIData, the two if/else branches in each formatting block, the two reads of "HeroUnlocked", the entries keyed by the EVOL_NOTICE, UPGRADE_NOTICE and UPGRADESKILL_NOTICE constants, and the final return. One missed `temp` would fail to compile, which at least stops it from slipping through silently. I also need to check that nothing else in this method's scope is already called uiData. The other locals here (setLeader, upgradeDelegate, lastCritRateBonus, curDPS, maxHP, viewNotice and so on) don't clash.

Nothing outside this method should need to change. The variable is local, the method signature and return type stay Dictionary<string, object>, and callers only see the returned object. GetUIData takes the dictionary by ref, but a caller's variable name plays no part in the callee. I'll still do a quick search to see whether any other method in the file copied the `temp` pattern in a way worth matching. That would be a separate decision and not part of this one.

For tests, the useful check is that the dictionary GetHeroAllData returns is unchanged. It should have the same key set and the same values for a hero in a fixed state. That state should cover an unlocked hero and a locked one, where "HeroUnlocked" is "false" and EvolutionLevel should be -1. It should also cover a dead hero, where HeroButtonBg uses the dead sprite. A snapshot comparison of keys and of the non-delegate values before and after, for those states, would pin down that the rename had no effect on behaviour.